This account-selection print settings dialog is out of step with the reorganised shared constants and base-data helpers. It records the print mode as "cash" even though it prints exactly the accounts the user ticked, so the saved format disagrees with what the other selection dialogs store. It should save the same "selected accounts" mode they do, and compile against the current helper layout.

Today SaveSettingsToFormat sets printFormat.PrintAcc to BTRConst.PrintAccout.CASH and fills ListPrintAcc from GetSelectedPrintAccIDList. The mode contradicts the list. Five of the sibling dialogs are moving from their own values (SPECIFY, SelectedOne, ACC_SELECTED, SpecialAccount and others) to one shared PrintAccout.Select. CASH is probably gone from that set, so I use Select here too rather than keep a dialog-specific value. Whatever reads BookPrintFormat.PrintAcc still needs a look, to make sure it treats Select plus ListPrintAcc as "print these accounts".

The other files now pull CommonUICtrl.Util.CommonBaseData in with using static, which means it is a type. So I point the alias at CommonBaseData itself and reach the DB helper as CommonBaseData.CommonData.DBDataProcess in OnLoad. The delegate body that loads m_dtAcc through GetAccountDataTableWithNonSelectedAcc stays as it is. A test should check that saving after picking some accounts gives PrintAcc equal to Select and a ListPrintAcc that matches the picks. It should also cover an empty selection, and check that loading still fills the account table.